The launch tests each bring the app back up on a session's data folder in their own way. One uses a private helper that only toggles offline mode. Another calls the player start directly with the scene name and assets path repeated inline. Both copies duplicate what the session already does at startup and can drift from it. Tests should be able to restart the app through the session itself, passing custom player options when needed.

Today the Session constructor starts the media server, sets STANDIN_HOSTS, builds Commands, and then calls UnityEngine.Player.Start with a scene, the Assets folder under Root, DataPath, and either the given options or a fresh Options. The launch tests repeat that call. LaunchTests has a static Restart(Session, bool) that builds Options with only the offline flag, and the cache-clear test calls Player.Start with "SDInitial" and Path.Combine(Session.Root, "Assets") written out inline. So the scene name and assets path live in three places. A test that needs an option beyond offline has to bypass the helper, which is what the cacheClear test already does.

I'll move the start call into a public Session.Restart(scene = "SDInitial", options = null) and have the constructor call it, so the first start and later starts share one path. A null options argument still becomes a fresh Options. In the tests, the plain restart becomes s.Restart(). The cacheClear test passes its prepared options. The offline test passes new Options { offline = true }. After that the private helper has no callers and goes away. I could widen the helper to take Options instead, but it would still sit outside Session and repeat the path logic. The existing assertions should still hold. The plain restart should still leave saveConfig false. The cacheClear restart should set it true. The offline restart should still show the "Offline mode" alert and land on SDStartScene.